CallbackTimer and UpdateRoutine each carry their own identical copies of the pause, resume and cancel handling and the done flag. Any fix or change to that lifecycle has to be made twice and can drift. The shared behaviour should be defined once, and both classes should keep working as before.

Today both CallbackTimer and UpdateRoutine implement ICallbackTimer directly. Each one declares a private m_paused field, an internal IsDone property with a private setter, and the same Pause, Resume and Cancel bodies. Their Update methods first check m_paused or IsDone and return early. Only what happens inside Update really differs. So I plan to move the shared state and the three methods into an abstract base class that implements ICallbackTimer and declares Update as abstract. Both classes then derive from it and override Update. I prefer this to a helper object or default interface methods, because both classes need to read m_paused and to read and set IsDone inside Update.

For that reason m_paused becomes protected, and IsDone keeps its internal getter with a private protected setter. This lets subclasses mark themselves done while the rest of the assembly can still only read it. The CallbackManager code that checks IsDone probably keeps compiling, but it still needs a look. Tests should pin down the following: pausing stops progress, resuming continues it, cancelling sets IsDone, and a done callback no longer calls its action. These should hold for both the timer and the routine.